The axis drawing and layout code is hard to follow. Fields and methods carry unclear names (single-letter calls such as a on the axis data, fields such as li, lg, ma, ar, lc, ln), and some names no longer describe what they do, such as the helper that turns a numeric value into the text of an axis label. I want the axis code to read clearly so it can be maintained and reviewed, with label text, tick marks, scaling and 3D label placement rendering exactly as they do now.

In this file two places build label text by calling axisData.FormatValue. One is the single-label drawing path, which formats axisValue2 plus labelOffset and dataOffset with GetActiveValueFormat(). The other is the main label loop, which formats number with valueFormat before the overlap check. The method only ever produces label strings, so I am renaming it to FormatLabel on the axis data and updating both call sites. Its arguments and the measuring with info.gx.MeasureString stay the same. Every other caller in the project still needs a look so none is left on the old name.

The tick helpers DrawOppositeTickMarks and DrawTickMarks are called through this. I am dropping the qualifier, as RotateSize is also losing it elsewhere. These helpers are probably becoming static as part of the same tidy-up, and in C# a static method cannot be reached through this, so the qualifier has to go for the code to compile. The arguments passed (paint, info, the x or y point, attributes and info.nTick) do not change. In the 3D label path I am writing point3D.z and point3D2.z as 0 rather than 0.0. The integer converts implicitly to the same double, so the transform input is identical.

This is a rename with no change in behavior, and it runs across the whole axis layer: field renames, clearer names for the tick-stepping helpers and the step rounding, and the label-layout enum. A test should pin down that horizontal and vertical axes produce the same label strings and positions, the same tick marks, and the same 3D label orientation before and after the renames. The formatted text for offset values deserves particular care.